The TPMS connection test only covers a single-axle Pressure Pro setup. Nothing checks that a second axle marked as a trailer in TPMS Configuration keeps that setting after the app connects to a truck and shows live tire data. A regression here would silently drop the user's trailer choice. The test should catch it.

Right now the test installs the app, goes to settings, picks Pressure Pro as the TPMS vendor, and types 4 into the first tire-count entry. It enables TPMS, then runs the truck scenario and checks that the TPMS screen shows 110 psi and 86°F. It never touches a second axle or the trailer checkbox. So nothing verifies that a trailer flag survives saving the configuration and going through a connection session. The save-and-reload path that connecting goes through could reset or drop it.

I'll extend the existing setup instead of writing a new test, since the install, vendor choice and connection are already there. During configuration I'll type 4 into NofTires2Entry and tap Trailer2CheckBox. After the existing pressure and temperature asserts, I'll run the app again on the same data and reopen TPMS Configuration with "show". Then I'll match the dump for Trailer2CheckBox with an empty label and "checkbox on". The match should be exact enough that an unchecked box fails. The pressure assertions stay as they are, so adding the trailer axle must not disturb the first axle's readings.